Two geometric signatures that Equals treats as the same can produce different hash codes. The hash rounds a few values to three digits, and nearly equal values can round differently. A hash set then keeps both. Equal signatures must always hash alike, so sets and dictionaries deduplicate them.

Right now GetHashCode starts from the SignatureType. For CentroidAmountPointOn it mixes in centroid.X, Amount and pointOn.X, each rounded to three digits. Otherwise it mixes in the X of axis1, axis2 and translation. Equals accepts values within a tolerance, so two values that straddle a rounding boundary can compare equal yet fall into different buckets. For example, amounts of 100.0004 and 100.0006 round to 100.0 and 100.001. No rounding or bucketing fixes this, because any cut point splits values that lie within the tolerance of each other.

So I hash only the signature type, the one field Equals compares exactly. This costs more collisions between signatures of the same type, but lookups stay correct. The test puts two signatures that differ only in amount (100.0004 and 100.0006) into a HashSet. It asserts that they compare equal and that the set holds one element.